When the Blaze Screw projectile catches several targets in the same tick, each screw-effect request sent to the server seems to carry every target gathered so far in that tick, not just the one that was newly caught. Earlier targets are probably pulled or affected again with each new catch. Each screw request should name only the target that was just caught. The separate hit request should still cover every living target hit that tick.

In the online path, where the projectile belongs to the local player (`charUniqID == 0`), the code builds `dicDragedChar` as a running list of the living targets hit this tick. Inside the loop over `targetsInRange`, a target that passes the resist roll and is not an `eDESTROYABLE_OBJ` triggers `SendPcActiveSkillReq` with `eSCREW` and the centre in thousandths of a unit. That call passes `dicDragedChar`. The list probably holds earlier targets already, so if A and then B are caught, the second request names both, and the server sees A screwed twice. The list itself is correct for the hit request that follows; it is simply the wrong argument for a per-target screw.

I will pass a fresh one-element list holding `targetsInRange[i]` and leave `dicDragedChar` for the hit request alone. I do not want to clear or rebuild the shared list, because the hit request needs all of it. The resist and destroyable-object skips stay ahead of the send, so skipped targets still get no screw. The integer centre encoding stays as it is. I will update the comments to say what each request now carries. A test should catch two or more targets in one tick and check that each screw request names exactly one target. It should also check that the hit request still lists all of them, and that a resisted target produces no screw request.